The main menu's settings panel and the in-game pause panel each build the same six music and sound controls: two radio buttons, two sliders and two symbols. Each builds them with an identical block of six calls. This duplication should go away, so that both panels are built the same way and cannot drift apart when one is edited.

Right now two setup routines each repeat six lines. They call Picture for "MusicButton" and "SoundButton", call Bar for "MusicSlider" and "SoundSlider" with value 1 and the object's slider callbacks, and call Picture for "MusicSymbol" and "SoundSymbol" using the SoundSymboleON sprite. The only differences are the parent transform (settings or pause), the sprite and the two callbacks. That makes a small helper beside Picture, Bar and Many the natural fit. It takes the parent, the "on" sprite and two System.Action callbacks. It returns a six-element tuple of two Images and four GameObjects in the order the fields are declared, so each call site becomes a single deconstructing assignment. I am using a tuple instead of passing the ui or game object in because the two owners are different types. This probably keeps the helper independent of both.

Tuple element order matters here. Construction order decides sibling order in the hierarchy, so I keep the same sequence: buttons, sliders, symbols. The Bar result is still converted with .gameObject, and the symbols still get .gameObject. Both call sites have to change together. A test should check that each panel ends up with the six named children in that order, that each slider calls the correct callback, and that both symbols show the on sprite.